The result import code is hard to read and review because many local variables have names that say nothing or say the wrong thing. The registry directory is held in something called a backup. Unrelated table lookups are all called query, query2 and query3. A double carries an integer prefix. The whole-ring part of a score is labelled as the decimal part. Target rows are called hits. Anyone checking the shot-count, cash-booking or ring-scoring logic has to trace each variable back to its source. Each variable should be named for what it holds. Import behaviour must stay exactly the same.

In the import class, the value read from "SystemVerzeichnisUser" in the DORTATIA-Shot-40 registry key goes into sBackup. It is then used as the directory prefix for WMUtil.mdb, so it has nothing to do with backups. Further on, the Kombination_SQ lookup for the shot count is query2. The later Kombination_SQ lookup that decides the cash booking is query. Inside that booking branch, the Kasse_DisziKombi rows are query2 and the Kasse_Verwaltung rows are query3. The club and team lookups reuse query and query2 again. Across these blocks the same name points at different tables, and that is the main source of confusion.

The scoring branches have their own naming trouble. iRingZentel is a double holding a score rounded to one decimal. dblRingNachkomma is assigned Math.Floor of the rounded score, which is the part before the decimal point, so Vorkomma is the accurate word. dblRingNachzehntel is already correct, and the wrong name beside it makes the 9.7 gives 7 and 9.7 gives 16 arithmetic in the comments harder to check than it should be. In the delete routine, queryHits holds Grafik_Scheibe rows matched on ManuellerCode. Those are target headers, and the actual hit rows come from Grafik_Schuss inside the loop. The nearby comment talks about graphic hit rows, so calling the header list "hits" works against it.

I am treating this purely as a rename. The code does invite more: the Kombination_SQ select runs twice with the same filter, and the club and team blocks each repeat their select-after-insert. I could pull those into helpers. But that changes structure in the middle of import logic that decides whether files are rejected and whether cash entries are written, and I want this change to be something a reviewer can confirm is behaviour-neutral at a glance. Consolidating can follow separately. The renames are sSystemVerzeichnis, queryKombiSQ, queryDisziKombi, queryVerwaltung, queryVerein/queryVereinNeu, queryMannschaft/queryMannschaftNeu, dblRingZentel, dblRingVorkomma and queryScheiben.

One thing to watch is that I reuse queryKombiSQ in both the shot-count block and the booking block. C# rejects a local whose name clashes with one in an enclosing scope. I believe these two blocks are siblings rather than nested, but the compiler will settle it. If they turn out to overlap, one name needs a suffix. Every reference has to be updated along with its declaration. That includes the KasseVerbuchen == 1 check deep inside the nested foreach, which reads the outer Kombination_SQ row and is easy to miss. I also must not change any filter strings, the apostrophe doubling in the club and team filters, or the Convert.ToInt16 in the 9.7 gives 7 branch.

The same cleanup applies in the string utility helpers and in the data access class. Names like text, text2, num, arrayList, adapter0 and adapter1 become sterne, betrag, ziffern, worte, trenner, von, bis, zeilen, wettkampfAdapter and wmKombinationAdapter. These are equally mechanical, and doing them together keeps the naming style consistent.

Since nothing should behave differently, tests should pin down the existing behaviour. For a combination with Einzelserie 4 and AufteilungSerie 10, a file with fewer than 40 hits is still rejected and 40 or more is accepted. KasseVerbuchen 1 books open entries, a higher value books settled ones, and one entry is written per linked fee. In the scoring modes, 9.7 still gives 7 in one and 16 in the other. Club and team names containing an apostrophe still resolve to their IDs. The delete routine still removes the Grafik_Schuss rows before their Grafik_Scheibe header.